The archive tests build a past year's ChangeG.mdb by starting an sqlite3 shell process inline. The test support code repeats the same steps. That duplication makes every test file carry process plumbing. The tests should build databases from the SQL files in one shared way, with the same failure check.

Today ArchiveTests starts `sh -c "sqlite3 -bail '<dir>/ChangeG.mdb' < ChangeG.sql"` with the working directory set to Application.StartupPath. It waits for the process and asserts an exit code of 0. This is why the file imports System.Diagnostics. TestSupport's reset loop does almost the same for ChangeG, BDA, Coursj and Bureaux, and it also deletes the file first. I am moving that logic into one public helper in TestSupport, MakeDatabase(db, sqlFile), which deletes and then rebuilds. Both callers will use it, and System.Diagnostics can go from ArchiveTests.

The year folder is recreated just before the call, so the delete finds nothing and does no harm. The helper joins the db path to StartupPath with Path.Combine. In ArchiveTests, dir already starts from StartupPath, so I pass a full path, and Path.Combine keeps it as it is. The quoting stays the same, so a path containing a single quote would still break the command, just as it does now. The existing archive tests should still pass with an unchanged journal and unchanged curves.